Each ErvApp Firmenbuch serializer version checks for "no size class chosen" and "no register" against its own placeholder enum member (Keine, Keines, Leer, NULL, Undefined). These should use one shared None value, so every serializer version omits these elements the same way.

In the V3 serializer, the GroessenKlasse metadata element is written only when the attachment type is in FbAnhangLogic.TypesRequiringSizeGroup and antrag.Groessenklasse is not Groessenklasse.Keine. For a signer, Register_ is written only when beteiligter.Register is not Register.Keines. Other versions compare against different placeholders for the same idea: Leer in V8, NULL in V9, Undefined in V1. The Groessenklasse and Register enums are probably being unified around a single None member. Once that happens, the old member names no longer exist, and V3 has to follow.

I am only renaming the sentinel. The omission logic and the comment's intent stay as they are. One thing still needs a look: that the None member holds the same "nothing chosen" value Keine and Keines held, so stored data and BaseLogic.GetExportValue keep mapping correctly.

A test should pin down two cases. With None, the V3 output has no GroessenKlasse and no Register_. With a real value, both elements are emitted.